The project and section search handlers on the Control Gear selection page keep their filtered suggestion lists in a local called QouteControlGear_LPBD_ProjectListData. The name is misspelled, and the section handler uses it too, which is confusing. Similar handlers on other selection pages have the same kind of mismatch, with section results held in variables named after projects. Each local should be named for what it holds, project names or section names, so the autocomplete code reads correctly. Behaviour must stay exactly the same: the same matching, the same early return and the same visibility toggling.

In this file, the project search handler filters lstStrProjectName against ProjectSelectEntry.Text. The section search handler filters lstStrSectionName against SelectSectionEntry.Text. Both ignore case. Each counts exact matches and returns early if there is at least one. Before that return, each builds a list of names that contain the text. If that list is non-empty, it shows the list view (ProjectNameList or SectionNameList), sets it as ItemsSource and hides the error label. Both handlers store the filtered list in a local named QouteControlGear_LPBD_ProjectListData. The name is misspelled, long, and wrong for the section handler. That is a readability problem, not a behaviour bug.

The fix is a rename. I will use projectNames in the project handler and sectionNames in the section handler. The locals are scoped to each method, so the rename has no effect outside them. I could have pulled the duplicated filtering into a shared helper, since the two handlers are nearly identical. I am not doing that here. It would mix a structural change into what should be a pure rename, and the early return, the empty-text handling and the visibility rules differ slightly from handler to handler, so merging them is its own piece of work.

Edge cases do not change because no logic changes. Empty text still matches every name through Contains, and the existing comments describe that. An exact match still returns before any other check. The count local and the comments stay as they are. Every use of the old local has to change: its declaration, the assignment, the Count() check and the ItemsSource assignment in both methods. Missing one would stop the build, so the compiler catches any slip.

The same naming problem appears on other selection pages, and I am fixing them at the same time. In Agri_Products, listProject becomes projectNames and sectionNames. Another ControlGear page renames strNewProject to sectionNames. Automation's section handler renames lstToPopulateProjectName to lstToPopulateSectionName. Tests only need to confirm nothing changed: typing a partial name shows the filtered list, typing an exact name (in any case) leaves things as they are, and text that matches nothing goes to the else branch as before.